Paying a credit card invoice with a comma-decimal amount records the wrong value. On the invoice page, if I type "90,00" into the payment field, as Brazilian users naturally do, the payment shows up as 9.000,00 instead of 90,00. That moves a hundred times too much money out of the source account and makes the invoice look paid when it isn't. Amounts typed with a comma as the decimal separator must be recorded exactly as typed, matching how decimal amounts are read elsewhere in the web app. A web test should cover this.

The pay-invoice action in the controller doesn't rely on model binding for the amount. It parses `request.ValorPagamento` by hand. First it tries `decimal.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, and only if that fails does it fall back to the current culture. The trouble is that `NumberStyles.Any` allows thousands separators, and under the invariant culture the comma is a group separator. So "90,00" never fails: it parses as 9000, and the culture-aware fallback never runs. The value then goes through the negative-to-positive flip and is recorded as 9000.

Reordering the two attempts doesn't solve it. It would only move the ambiguity to dot-decimal input under pt-BR. I'd rather call `FlexibleDecimalModelBinder.TryParseFlexible`, which is probably what the model binder already uses, so this hand-parsed field reads numbers the same way as every bound decimal. `ValorPagamento` can be null, so I pass an empty string in that case. When parsing fails, `val` is 0, as it is today. The negative flip after parsing stays as it is. I should check that the flexible parser still treats "90.00" as ninety, so dot-decimal users don't break.

The test goes through the real pages. It creates a user, a checking account with a balance, and a card account (`ContaTipo` "R" with closing day, due day and limit). Then it follows the "Ver fatura" link from /Cartoes, scrapes the form action and the first `ContaOrigemId` option, and posts "90,00" with today's date. It should assert a redirect, then reload the invoice and check that "Paga em" is followed by 90,00 and that "9.000,00" appears nowhere. It needs the helpers `CriarContaAsync` and `Unico` from `PaginasDados`, so the test file gets a static import for them.